The spawning code in the `Encounter` class stores the result of `GetOpenSpawnPosition()` in a local variable named `ses`. The name is unclear and gives no hint of what it holds, which makes the wave-spawning and queued-spawning paths harder to read and maintain. The variable should have a descriptive name, and spawning behaviour must not change.

Two places in `Encounter` ask `GetOpenSpawnPosition()` for a `Transform`, check it for null, and pass it to `SpawnEnemy`. The first is the loop over `waves[waveIndex].encounterEnemies`. The second is the per-frame path that dequeues from `waveQueue` and then invokes `OnLateSpawnEvents`. In both places the local is called `ses`, and it is unclear what that name stands for. A reader has to look at the call to work out that it is a spawn point. I'll rename it to `spawnPosition` in both places. That matches the method it comes from and the parameter role it fills in `SpawnEnemy`.

This is a local rename only. The null checks, the arguments to `SpawnEnemy`, the `encounterEnemies.Add` calls and the event invocation stay exactly as they are. Each variable lives inside its own block, so there is no clash or shadowing, and nothing outside this class can depend on the name. I won't change any logic here. No new test is needed. The existing spawning behaviour should behave the same afterwards, and compiling and running an encounter is enough to confirm that.